On the lot entry form, numeric cells that hold zero should look blank. Today, simply showing the form is enough to change the lot's data. Once the grid paints, zero values are turned into empty values in the underlying table, and the recalculation this triggers can wipe out or change totals. One example is the auction price for the lot on a second usage type.

Painting must never change what gets saved or what is shown after reopening a lot. Zeros should still appear blank, but the stored value should stay 0. The totals already computed, both on screen and in the database, should stay as they are.

The problem is in `dtGrid_CellFormatting` on `frmВводЛлот`. For the listed numeric columns it skips DBNull. It then does a late-bound comparison against "0", which also matches a numeric 0. On a match it assigns `DBNull.Value` to the cell's Value. The existing comment already admits this raises `CellValueChanged`. So a pure display event writes into the bound table and re-enters the grid's change handling. The recalculation there probably treats the new blank as missing input and recomputes or clears dependent totals. Because formatting only runs when the grid paints, the damage depends on whether the form was painted before the user pressed Save or before the values were read back. The current tests never let the form paint.

The fix belongs in the formatting handler itself. Assign `e.Value = ""` and set `e.FormattingApplied = True`. Only the displayed text changes, the cell keeps 0, and `CellValueChanged` never fires. I could instead keep the Value assignment and add a flag that suppresses the change handler while formatting runs. That would still leave DBNull in the table, and saving would then store nulls instead of zeros. I also considered a zero section in the column's format string. That depends on the cell's value type, while the current late-bound check deliberately accepts both "0" and 0. Keeping the existing condition and changing only what is rendered is the smallest and most faithful change. I will also update the summary comment so it says the value stays 0.

Edge cases: DBNull cells still exit early and are left untouched. A cell that is legitimately 0 and feeds a product (area or volume times unit price) now keeps feeding 0 rather than a blank. Non-numeric columns are outside the column list, so they are unaffected.

The tests need to reproduce the real sequence. In the first lot test I will call `Application.DoEvents()` before `btnSave.PerformClick()`, so the form paints as it would before a user can press Save. In the edit test, lot 2 gets a second usage row, 01000000, with area 10, УстЕжОбъём 150, and 60 for each of the start-rate, start and auction unit prices. After reopening the lot and letting it paint, the test checks that the row still shows 150 and 9000 for `Цена_аукциона_лот`. The expected `txtbox_Price13` text changes from "200" to "1100", probably because the lot now carries a second usage type. I need to confirm how that field is derived before fixing the expectation.

Since lot 2 now has two rows in ВидыИспользования, the scalar queries must filter by КодВидИсп. Otherwise they read an arbitrary row. After the area edit, the 41000000 row should be 2400 and the 01000000 row should still be 9000 in the database. That pins down that painting did not disturb the untouched row.